The fade step used when UI dialogs and forms fade in or out is written as a bare 0.15f literal, repeated across many dialogs, forms and widgets. Tuning fade speed means hunting every copy. The step should be defined once, with fading behaving as it does now.

In MyUIDialog's fade handler, aDecrease chooses between decreaseAlpha and increaseAlpha on mVerticalPanel and, when it is not null, mBackButton, each with a hard-coded 0.15f. The same literal sits in MyUIErrorDialog, MyUIProgressDialog, MyUIInGameScoreDialog, the ranking and friends forms, FPSRadar and MyUIPlayerItem. Any copy left with a different value makes one widget fade out of step with the panel around it.

I am putting a single ALPHA_STEP constant on MyUIForm, since every form already inherits it and the dialogs and other widgets can reach it as MyUIForm.ALPHA_STEP. A second copy on MyUIDialog would bring back the drift I am removing. I intend its value to be 0.15f so fade timing does not change. The null check on mBackButton stays as it is. Some 0.15f calls are still left, for example in MyUIPlayerItem, and those need a look. A test should confirm that one fade step moves each widget's alpha by ALPHA_STEP in the right direction.